Pen files whose extension is written in lower or mixed case, such as "id2.dnt", can be missed: they are not listed or converted, and stale lowercase copies in the temp folder are not cleared before a run. Every file ending in .DNT should be handled, whatever its case.

Today the cleanup in frmMain asks GetFiles for "*.DNT" in the top level of strTempFolder and deletes what it returns. The listing and copy loops in modOnsNoteUsbCheck use the same pattern. That pattern can skip lowercase names, so a "memo.dnt" copy left by an earlier run would survive into this run and could be picked up again. On Windows a three-letter wildcard extension can also match longer extensions through short names. I would rather not depend on the pattern's matching rules, so I list everything with "*" and keep a file only when UCase(Path.GetExtension(f)) equals ".DNT". That accepts any case and rejects longer extensions. I apply the same filter in every place so they all agree.

The filter relies on LINQ's Where and System.IO's Path being available. That probably holds, but the imports still need a check. Listing "*" reads more entries, which is fine for these folders. The tests should use mixed-case inputs such as "id2.dnt" and "memo.dnt" and assert that they are listed and converted with their names unchanged. They should also check that a lowercase .dnt left at the top of the temp folder is deleted before a new run.